On machines whose culture uses a decimal comma (for example de-DE), parsing SCAP input and case files with fractional values such as 1.5, 3000.5 or 88731.5 reads them incorrectly or fails. SCAP files always use a decimal point, so results must not depend on the operator's regional settings. Parsed values need to match what the files actually say on any culture.

The tabular SCAP cases parser turns the text of the input file and the case file into doubles, and so far the tests only use whole numbers like 3000 and 88731. Those come out the same on any culture. The number conversion probably goes through the current culture. Under de-DE, "1.5" then either fails or has its dot taken as a thousands separator. The RwysData writer had the same weakness in its AppendFormat calls with "F" formats, and those now pass CultureInfo.InvariantCulture. So I should look at each double.Parse, TryParse or Convert call in the parser path and give it the invariant culture explicitly. Switching the process culture at startup would also work, but it is fragile and would affect the host application.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should feed fractional values through all three paths: a slash-terminated POPT entry in the options block, an inline indexed assignment like RWYD(3) 3000.5, and a CLIMIT value on the line after its header in the second file. Then it checks that the parsed values are 1.5, 3000.5 and 88731.5. Putting them together in one object array lets a single assertion pin all three. Negative values and exponent forms probably go through the same call, so the invariant culture covers them too.